The failure messages that `MenuItemShapeFormat.Create()` logs are sent with the `File` log type. The sibling menu items use `BI`, or `Debug` in one case. These messages are diagnostics about a menu item prefab that is missing parts, such as a null `obj`, `Name`, `ShortCutKey`, `Icon` or `BG`. They are not analytics events, and they do not belong in a special channel. All of them should be logged at the ordinary informational level, the same as every other menu item's `Create()`. That way the failures show up in one consistent place, and they do not end up in the wrong sink.

Right now `Create()` in `MenuItemShapeFormat` does the following. It finds `Container/ShortCutKey`, `Container/Icon` and `BG` under `obj` and takes their components. It also uses a `Name` reference that is probably found the same way. If any of these is null, it logs a formatted "##  Cs:MenuItemShapeFormat ,func:Create() ,error:... ##" message. If `obj` itself is null, it logs a similar message. Every one of these calls passes `LogHelper.LogType.File`. The sibling classes, `MenuItemCut` and `MenuItemDeleteItem`, pass `BI` for the same situations, and one `ShortCutKey` branch passes `Debug`. The problem is inconsistency. These messages describe broken UI wiring, so routing them to a file or analytics-style type is probably wrong.

The fix is to pass `LogHelper.LogType.Info` everywhere. That means all five calls here, plus the matching calls in the sibling menu item classes, so the whole family behaves the same. I keep the message text and conditions exactly as they are, and change only the log type. I could add a per-class constant or a shared helper, but that would widen the change beyond a simple level correction. I should also check how `LogHelper` handles `Info`, so I know these messages are not filtered out in the builds where they matter. In the `MenuItemDeleteItem` copy, a comment says that branch logs at `Debug` rather than `BI`. That comment will be wrong once the level is `Info`, so it needs updating.

Some things read oddly and deserve a separate look. The `ShortCutKey` failure branch tests `Name == null` rather than `ShortCutKey`. Also, `GetComponent` is called directly on the result of `Find`. A test should build a menu item with each child missing and with a null `obj`. It should then assert that each failure path logs with `LogType.Info` and keeps its existing message.